The object-reference getters on TuberTooltip and on its nested _MoveFromOffScreen_d__14 iterator keep the native pointer they read in a local called `num`. The name reads like a count or an index, not like the address of a native object, so the null check and the object-pool lookup are harder to follow than they should be. This is the same cleanup that is going through the other interop wrappers in the project. The getters should name that local for what it holds, and their behaviour must stay exactly the same: same reads, same null results, same wrappers returned.

Each reference-typed getter in this file works the same way. It finds the field address by adding `IL2CPP.il2cpp_field_get_offset` for the matching `NativeFieldInfoPtr_*` to `base.Pointer`. It dereferences that address into an `IntPtr` local called `num`. It returns null when that value equals `IntPtr.Zero`, and otherwise it hands the value to `Il2CppObjectPool.Get<T>`. This applies to tooltipInstance, tooltipPrefab, mainCamera, overlayCanvasRectT, tooltipSource and entitiesProvider, and to `__2__current` and `__4__this` on the MoveFromOffScreen iterator. The logic is sound. The only issue is the name: `num` hides the fact that the value is an object pointer, so a reader cannot tell that `num == IntPtr.Zero` is a null-reference test.

I'll rename the local to `objectPtr` in every one of these getters. ConfigureMenuMap, one of the other wrappers being tidied alongside this one, uses `objectPtr` for exactly this read-then-pool pattern, so matching that name keeps the codebase consistent. One option is to fold the repeated read into a shared helper. I'm not doing that, because these are per-field interop accessors whose shape callers and other generated-style wrappers rely on, and a pure rename keeps the risk close to zero. A second option is to rename `intPtr` as well, for example to `fieldAddress` as the data classes do. I'm keeping the change narrow to the local that is actually misleading, and `intPtr` is still defined and used as before.

Nothing else in the getters moves. The offset is still looked up on every access rather than cached. The pointer is still read as a raw `IntPtr`. The zero check is still an equality comparison that returns null. The generic argument passed to the pool is still the same type in each getter. I'm leaving the setters alone. The nested iterator's getters get the same rename, so every object-reference getter in the file uses one consistent name.

There are very few edge cases, but I need to be careful with scoping. Each getter declares its own local inside its own accessor body, so reusing `objectPtr` in every one causes no collisions. I also need to make sure no stray `num` reference survives, because a missed one would fail to compile rather than change behaviour silently. The existing comments on the first getter already talk about "a zero native pointer" and "the native pointer", so after the rename they read more accurately and don't need rewording.

Other wrapper files are getting the same treatment. In ConfigureMenuMap `num` becomes `objectPtr`. In the data classes the locals become `fieldAddress`, `listPointer`, `attributePointer` and `thisPtr`. ConfigureGameUtils renames the argument array to `args`. I only need to keep this file consistent with that direction. I don't need to touch callers, because the public property signatures don't change.

For testing, a behavioural check should pin down that the rename is inert. Reading any of these properties when the native field is zero should still return null. When the field holds an object, the property should return a pool wrapper whose pointer equals the stored native address. In practice the main guarantee is that the project compiles cleanly, and that any existing tests exercising tooltip construction or MoveFromOffScreen iteration behave the same as before.